If a host starts recording meeting minutes, closes the host control panel and opens it again, the minutes button no longer knows a recording is running. Pressing it sends another start request when it should stop. The button should stop the recording it started, even after the panel is reopened.

Today the controller keeps the toggle in an instance field, isRecording, and flips it on each click. The host control panel is created anew each time it opens, so a reopened panel gets a fresh controller with isRecording false. The next press then calls SendStartRecordingMeetingMinutesMessage again instead of the stop path.

I'll move the state to a static field that holds the meeting room being recorded, taken from VRMeetingDataManager's SessionData.CurrentMeetingRoomData. A static bool would also outlive the panel, but it would carry a stale "recording" flag into a different room. Keeping the room means that a click in another room starts recording there rather than sending a stop. One open question is whether the static should be cleared when a session ends; for now it only changes on clicks.

The collab test should start recording, close and reopen the panel, find the new button, press it, and confirm that MeetingMinutesBeRequestToStopRecordingEvent fires.